Set_Appserver takes its two arguments as valueA and valueB, and the fields that keep them for reconnects are named the same way. Nothing tells a caller which argument is which. The parameters and the stored copies should be named for what they are, host and port, in both the class and the interface. Behaviour must not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel, then builds a new ServiceWrapper channel from the same two values. InicializaServer passes the stored fields back into Set_Appserver so the channel can be rebuilt after inactivity. The values are passed in the order ServiceWrapper takes them, and that is the only clue to their meaning. The names give none, so anyone calling the interface method has to guess. I am renaming the parameters to host and port, and the fields to g_host and g_port, so the order is clear from the names.

This is a rename only. The types stay string, the argument order to ServiceWrapper stays the same, and the abort-and-rebuild logic stays the same. The interface declaration has to match, so I am updating it too. Positional callers are unaffected. Any caller using named arguments valueA: or valueB: would break, so the rest of the project still needs a search for those. The existing null edge case remains: if Set_Appserver was never called, InicializaServer passes nulls. A test only needs to confirm that the reconnect path in InicializaServer still rebuilds the channel with the values first given to Set_Appserver.